The main window code no longer builds against the current shared model and configuration library. Several enum members, flag types and a helper's parameter name were renamed there: refresh status, store configuration status, UI state, PWA support, registry order and the share-file disable flags. The window has to compile again and behave exactly as before under the new names. The window also needs a way to tear down every browser view, and the controllers built on them, when the embedded browser restarts. It also needs a way to set up the web modules on demand, so everything is rebuilt cleanly on the restarted browser.

Most of what breaks in this window is naming. It reads `Config.RegOrder.UserOnly` for the preserved window state. It sets `LastRefreshStatus.NotRefreshed` on retry. It compares against `StoreConfigurationStatus.PendingConfiguration` and `Configured`, switches to `UIState.AppPicker`, and tests `PwaSupportCapability.DISABLED`. It masks `Config.DisableSharefile` with `FEnumGALRIZOShareDisableActions.DELETION`. None of these names exist any more. Their counterparts are `HKCU_ONLY`, `Unknown`, `Pending`, `Complete`, `OpenAppPicker`, `DisabledInReg` and `DisableSharefileFlags.Deletion`. The sibling web and view-model files are moving to the same names, for example `LastOK`, `NoPrompt` and `RequestTimeout`, so I follow them rather than invent local aliases.

The one spot that needs thought is the share-file check. `Config.DisableSharefile` no longer has the flags type, so I cast it to `Config.DisableSharefileFlags` before masking with `Deletion`. I keep the comparison shape: the close is only handed to WebRoot when the Deletion bit is not set. The two `ResizeToFitOnScreen` calls now take a parameter named `positionAtScreenCenter` instead of `resizeToMaxSize`. I pass the same literal values as before, true when coming back on screen and false on the other path, so the arguments do not change. Whether the helper's own behaviour changed with the rename still needs a look in that helper. `NotRefreshed` maps to `Unknown` here, and the web file maps `NotSet` to `Unknown` as well. So both old "not refreshed yet" states become one value, and the retry and cloud re-show paths still mark the provider as needing a refresh.

The new need is browser restart. Today WebRoot, the web modules controller and the custom portal controller are built once against the browser environment, and nothing takes them down together. The right tool is a single teardown method. It closes the browsers, then calls `WebModules.WebModulesController.CloseWebModuleInstances()` and nulls the field if a controller exists. It removes WebRoot from `Grids.WindowGrid` and nulls it, and finally clears `customPortalController`. Per its comment, the rebuild then happens in `ResetBrowserControllers`. That path probably lives elsewhere and still needs checking, so that it calls the new setup method and recreates WebRoot. I considered disposing each controller piecemeal at its call sites, but a restart has to leave no stale references. One place that nulls all of them is easier to keep correct.

For setup, I pull the web module creation into its own method. It only creates the controller when `Config.InitializeWebModules` is on and `webModulesController` is still null, passing `this` and `_browserEnvironment` to `GetInstance`. The null guard means repeated calls, for instance from both startup and a restart, do not build a second instance. After teardown it lets the controller be created again.

There are edge cases. Teardown may run when some pieces were never built, so each step except `CloseBrowsers` and clearing `customPortalController` is behind a null check. `CloseBrowsers` itself must tolerate being called with nothing open, and I need to confirm it does. Teardown may also run twice in a row. The second pass should then do no more than call `CloseBrowsers` and clear `customPortalController` again. The retry path in `SwitchToLoadingPage` checks `WebRoot != null`, so after teardown it takes the non-WebRoot branch until the rebuild finishes.

Tests should pin down the enum mappings in behaviour. A retry sets `LastRefreshStatus.Unknown`. Pending stores are configured once and moved to `Initiated`. An `Initiated` store found again is reset to `Pending` and restarted. The Loading view shows when no provider is `Complete`. A close is vetoable only when the Deletion flag is clear. For the restart path, a test should check that after teardown WebRoot is gone from the window grid and all three references are null. It should also check that calling the setup method afterwards yields a fresh web modules controller only when the config flag is on.